The generated Lua binding getters, such as those for the wiki skill genre records, raise their "is function not static." error by first casting the `ILuaState` they receive to the auxiliary-library interface. That cast clutters every getter. It also means a state object lacking that interface fails with a .NET cast exception instead of the intended Lua error. Getters should raise the error straight from the state they are given, keep the same messages, and be consistent across all binding modules.

Each getter in this module (`Get_WikiSkillGenreId`, `Get_Name`, `Get_ParentId`, `Get_Priority`, `Get_RelationFlg`) first checks `lua.IsTable(1)`. If that check fails, the getter returns the result of `L_Error` with a message saying it is not a static function. Today it gets at `L_Error` through an explicit `((ILuaAuxLib)lua)` cast. That compiles, but the check only happens at run time. An `ILuaState` implementation that doesn't also implement the aux interface would throw an invalid-cast exception, not the Lua error.

The cleaner route is to call `L_Error` on `lua` directly. For that to compile, `ILuaState` has to expose `L_Error`, probably by extending `ILuaAuxLib` or declaring the method itself. That interface change lives elsewhere and still needs a check. I could add a small helper to wrap the cast, but that only hides it. It's better to have the compiler guarantee that the state can raise errors.

The same edit has to be applied to every binding module: the wiki ability genre one, world area, ability data and others. The ability data binding passes an explicit empty `new object[0]` argument array, and those arguments should stay as they are. The return value and the message text stay the same in every getter; only the receiver of the call changes.

A test should call each getter with a dot call, so that index 1 is not a table. It should check that this raises a Lua error whose text is the getter name followed by "is function not static." It should also check that a normal colon call still returns the field value.